Each generated UPDATE method tracks whether a column has already gone into the SET clause, but every file names that flag differently. Names in use include `_comma`, `isDirty`, `firstSet`, `Commas`, `isFirstUpdate`, `_Mod` and `append`. Several of these are misleading: `isDirty` has nothing to do with dirty tracking, and `isFirstUpdate` means the opposite of what it says. The flag should carry one accurate name across all these classes, so the SET-or-comma logic reads the same everywhere and reviewers stop misreading it. Behaviour must stay exactly the same.

In this method, `_comma` starts out false. The first column written, BITS, gets the "SET" prefix, and after each column the flag is set to true so the next one, BITS_LENGTH, gets ",". A column listed in DNUFields, or missing from `_TableObjectSchema.Fields`, is skipped and leaves the flag alone. That is why BITS_LENGTH alone still opens with SET. What the flag really records is "a column has already been written". `_comma` hints at that, but the sibling classes use names like `isDirty`, `isFirstUpdate` and `_Mod`, and those mislead. I am settling on `columnWritten` everywhere because it states the fact the ternary tests, with no reference to punctuation or dirtiness.

This is a rename only. Declarations, every read inside the AppendFormat ternaries, every assignment and the comment that names the flag all change together. The `{1}`/`{0}` argument order stays as it is. The odd self-assignment `_comma = _comma = false` is harmless, and I am keeping it as `columnWritten = columnWritten = false` so the edit stays purely mechanical, even though it is unclear why it was written that way. The other generated classes get the same treatment, so no old flag name survives. There is no new behaviour to cover. The useful check is that the generated SQL text and the parameter order stay identical in three cases: both columns written, only BITS_LENGTH because BITS is in DNUFields, and only BITS.